Cloning a FormulaModel with FormulaModel.Clone drops three values: TotalPriceOnProduct, UseAnalysisOptionName and UsePriceOptionName. They come back as defaults (null) rather than the source's values. A clone is expected to carry every scalar setting of the original, so these three should be copied like the rest.

Clone builds a new FormulaModel with an object initializer that copies scalars such as Margin, OverlayPrice, InclusionRate, Premix and AllowManualAnalysis from the source. TotalPriceOnProduct, UseAnalysisOptionName and UsePriceOptionName are not in that initializer. The comment above it says so, and says the copy leaves them null. Anything that clones a formula and then reads the total price or the analysis or price option names gets null, even though the original had values.

The fix is to assign all three from the model in the same initializer, next to related fields. TotalPriceOnProduct sits beside OverlayPrice. The two option names sit just before AllowManualAnalysis. I also rewrite the comment so it says these values are now copied. The onlyExportedCollections flag probably only affects collections, so the scalars are copied either way. A test should clone a model with non-null values for the three properties and assert the clone matches. It should do this for both values of onlyExportedCollections, and also check that nulls stay null.